In the stock card picker, a card on promotion shows its discount line with a stray "adsasdasdadadadsasadasd" text after the promotion name. Users see this garbage next to the price. The line should end with the promotion name only, e.g. " 20%  0.05 € Akcia zima".

PriceInActionWithVATWithDiscount builds its display string from several parts: a leading space, the discount formatted with "{0:0}" and a percent sign, two spaces, PriceInActionWithVAT formatted with "{0:0.00}", the currency mark from the app configuration, and then PriceInActionName. After the name it appends a literal " adsasdasdadadadsasadasd". That leftover keyboard text is the whole bug. The fix is to drop the trailing literal and keep every other part and its spacing as it is, because the picker layout probably depends on the current format.

I should not reformat or trim anything else in the getter. Any change there would break whatever already reads this string. The test should set up a card with a promotion text, a 20% discount and a 0.05 price. It then runs the find and the picker price check and asserts the exact string " 20%  0.05 € Akcia zima". Commas are normalised to dots so the check does not depend on culture. The test also resets the fixture's prices afterwards so other tests are not affected.